The wrapper for the Post_Production_GL procedure in the Manufacturing Suite dictionary types its fourteenth parameter, the inventory distribution temp table, as a Manufacturing Suite table class. That table is a Dynamics dictionary table, so callers holding the Dynamics table object cannot pass it to Invoke, and event handlers get the wrong type back from inoutParam14. The parameter should be typed everywhere as the Dynamics dictionary's IvDistributionTempTable: in Invoke, in the event args field and property, and in the clone built for handlers. Other Post_Production_GL parameters stay as they are.

Post_Production_GL takes three temp tables, at argument indexes 11, 12 and 13. The first two, IvProductionCalcErrorsTemp and IvProductionTimeAcctTemp, belong to the Manufacturing Suite dictionary. The third, IvDistributionTemp, is typed as Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.IvDistributionTempTable in every place it appears. Those places are the private field _IvDistributionTemp and the InvokeEventArgs constructor that clones args[13] through that class's _Instance. They also include the inoutParam14 property, both Invoke overloads (the Field-based one and the one with nullable optionals), and the local TIvDistributionTemp copy.

The cause is the owning dictionary. Distribution temp is a Dynamics table, so the wrapper should refer to the Dynamics dictionary's class. Code working against Dynamics holds a DynamicsDictionary.IvDistributionTempTable and cannot hand it to this Invoke. Likewise, a handler reading inoutParam14 should receive the Dynamics type. Other wrappers in this namespace have the same problem with PopPoLine, IvTrxWorkLine and IvItemMstrQtys, and I am retyping those the same way.

I could add a using for Microsoft.Dexterity.Applications.DynamicsDictionary, as a couple of the sibling files do, and shorten the names. That would be risky here. If the Manufacturing Suite namespace still holds a same-named IvDistributionTempTable, the short name would be ambiguous or would bind to the local one first. Since this file already writes every type fully qualified, I keep that style and change only the namespace segment. Every occurrence has to move together: the field, the clone call, the property, both Invoke signatures and the local temp. If any one stays on the old type, the assignments between them no longer line up. The two Manufacturing Suite temp tables stay exactly as they are.

While editing, I am also simplifying the WrappedScript getter from base.root.Dictionary.Procedures["Post_Production_GL"] to root.Dictionary.Procedures["Post_Production_GL"]. This is still the inherited member, so the lookup is unchanged. The procedure name string must stay exactly "Post_Production_GL", or the lookup fails.

Changing the public parameter type breaks source compatibility for existing callers that passed the Manufacturing Suite class. Those callers, and any handlers that assign inoutParam14 to a variable of the old type, still need a look across the project. Argument order and the positions of the optional Done, NoDirectPost and TaltetraJournalEntry parameters stay the same, as does the way an absent nullable optional becomes null. The argument index 13 used for the clone also stays the same.

A test should call Invoke with a DynamicsDictionary.IvDistributionTempTable instance and confirm the call compiles and passes the table through by reference. It should also check, in a registered event handler, that inoutParam14 is the Dynamics type and is cloned from the procedure's table reference, not the caller's buffer. The other two temp table parameters should be checked to still carry the Manufacturing Suite types.